Some invoice monitors fail or show wrong rows. When a monitor orders by a date, integer, double or boolean column and one document has no value there, building it throws instead of showing the list. Monitors that filter by a date range together with other filters such as the auxiliary datum or "cumplido" can return the wrong documents, because the date values do not line up with the right placeholders. If reading the titles or the documents fails partway, the reader and command are left open. Empty values should sort first, filters should match, and resources should always be released.

The row comparison used for ordering switches on the header's TipoColumna. For DateTime, Int, Double and Boolean it finds the Campo in each row's Datos and takes ValorDateTime.Value, ValorInt.Value and so on before passing the values to CompararObjetos. The comment above the DateTime case already admits that .Value throws when a row has a null in a typed ordering column. A document missing a write date or a payment term is normal data, so one such row should not bring down the whole monitor.

I'll compare the nullables directly with Nullable.Compare instead of unwrapping them. It is defined for every one of these value types, it never throws, and it puts null before any value. That gives a clear rule: a missing value sorts first when the order is ascending and, assuming the descending path just negates res, last when it is descending. I could have added a null check around CompararObjetos or substituted DateTime.MinValue and zero, but a default value would mix real zeros with missing ones, and a hand-written check would repeat across four cases. The string case still goes through CompararObjetos with ValorStr, so I'm leaving it alone. The stale comment about .Value throwing goes, and a short one stating that null sorts before any value replaces it.

The filter builder creates its WHERE fragments and adds ODBC parameters to pCommand as it goes. The parameters are positional "?" markers, and the comment says the order of the calls has to match the order of the fragments in the final WHERE. At the moment the fecha desde/hasta parameters are added only after strDatoAux and strCumplido have been built, so any parameters those steps add come before the dates in the collection. I expect the date fragment sits right after cliente and vendedor in the assembled WHERE, which would put every later value in the wrong place whenever a date range and another parameterized filter are combined. I still need to confirm exactly where fecha lands in the final string. If it does follow cliente and vendedor, the fix is to move the date block, unchanged, to just after strVendedor. The truncation to midnight with .Date stays as it is.

Both readers, the one over param_monitor_titulos and the one over the main query that feeds AddFacturaInMonitor, are disposed only on the success path. An exception from Convert.ToInt32, from AddFacturaInMonitor, or from anything else inside the loop leaves the reader open on the shared connection. Wrapping each loop in try/finally and disposing the reader and the command in the finally fixes that without changing how rows are read. A using block would work as well, but try/finally keeps the existing explicit Dispose calls and the surrounding layout.

Other files change alongside this one. The reflection lookup now uses Convert.ToString so a null property no longer throws. RemoveColumnasANoMostrar removes the header at its position and each row's Campo by idColumna. GetDescripcion caches under the kind and the code together. Column 47 now projects facturas_cabezal.moneda. The dtoGlobalHasta guard now checks its own value. Taken together, these mean null values and hidden columns can reach the comparison in this file, so the nullable comparison matters all the more.

Tests should pin down that a monitor ordered by a date some document lacks builds and puts that document where the null-first rule says it goes, and that its empty payment term shows as an empty string. They should also check that combining a date range with another filter returns exactly the expected document numbers, and that a hidden ordering column leaves the visible idColumna values contiguous.